The map-building code in the Keen.Map namespace is full of redundant casts. Every call that instantiates a prefab (blocks, doors, switches, elements, checkpoints, health, and the floor label) ends with "as GameObject". Prefab references of type GameObject already give back a GameObject from Unity's generic Instantiate, so the cast does nothing. It only adds noise and IDE/analyzer warnings across the file. Please tidy these calls so they read cleanly and stop tripping redundant-cast warnings. Runtime behaviour must stay exactly as it is: the same objects, positions, rotations, parenting and bookkeeping.

Today every prefab spawn in this file is written as Instantiate(prefab, position, rotation) as GameObject. That covers the tile loop that picks between GM.BlockPF, DoorPF, SwitchPF, ElementPF, CheckpointPF and HealthPF, the element-only pass, the room border and fill blocks, and the floor label built from floorPF. The result goes into tileObjectCreated or floorObject, both typed as GameObject, and later code uses it as a GameObject: it adds it to _Switches or _Checkpoints, calls SetParent and SetActive, and calls GetComponent<UI::Text>.

The "as GameObject" suffix is a habit from the old non-generic Object.Instantiate, which returned UnityEngine.Object and needed a downcast. Unity's generic overload Instantiate<T>(T original, Vector3, Quaternion) returns T. So when the argument is statically a GameObject, the call already yields a GameObject and the cast is an identity conversion. My working assumption is that the GM prefab fields and floorPF are declared as GameObject. I still need to check that. If any of them were typed as Object or as a component type, dropping the cast would either fail to compile or change the static type. The assignment targets are GameObject, so a mismatch would show up as a compile error rather than a silent change, and that is reassuring.

There is a subtle point. "as" yields null on a type mismatch, where the generic call never does. That difference only matters if the cast could ever fail, and with GameObject in and GameObject out it cannot. The if (tileObjectCreated) checks that follow keep working the same, because a freshly instantiated object is never null here. No behaviour hinges on the cast.

One alternative would be to replace "as GameObject" with an explicit (GameObject) cast, which is also redundant. Another would be to suppress the analyzer warning. Neither removes the noise the way plain removal does. I also considered introducing a helper that wraps Instantiate plus position. That is out of scope for a cleanup and would blur the diff between tidy-up and refactor. I'll keep the arguments untouched: the raw x,y positions in the first loop, the x * 128 and y * 128 scaling in the other two, Quaternion.identity or each prefab's transform.rotation, and Vector3.zero with transform.rotation for the floor label. Nothing else in the file needs to change, and no other files depend on this syntax.

There are edge cases in the ordering I must not disturb. The hidden-tile branch comes first, so hidden tiles still render as BlockPF. The element branch is still gated by showElements. Switches and checkpoints are still recorded right after creation. In the room builder, border blocks at i == 0 or i == 134 are still parented and deactivated.

For testing, this is compile-level. The project must build with the same warnings minus the redundant-cast ones. A play-mode check that builds a map and asserts the counts in _Switches and _Checkpoints, plus the types and positions of spawned tiles, would pin down that nothing shifted. A check that the floor label's Text component gets the floor string covers the last call site.